Clicking a menu button on a tab that has no product assigned at that button number crashes the form with a null reference. It should fail gracefully instead: no item is added, and the user sees the existing "stock record can't be found" message rather than an exception.

The click handler works out the tab page id from the selected tab's Name. It looks up the menu item with GetByRest_ProductMenuIdANDButtonNoByDapper, then reads item.Product_AnbarID straight away to fetch the stock record. When the button number has no menu item, that lookup probably returns null, and dereferencing it throws before the code reaches the null-prodAnbar handling that the comment describes. The comment already promises that a missing stock record skips the add and shows a message.

The smallest fix is to treat a missing menu item the same way, by leaving prodAnbar null when item is null. This sends both cases down the existing branch, and I avoid adding a separate early return with its own message. Later code that reads item directly still needs a look, in case it runs when prodAnbar is null. A test should click an empty button number and assert that no exception is thrown, no line is added, and the message appears.